The main window code of the MSN client is hard to read and maintain. Some names are plainly wrong: the "Online" status menu item is spelled nmuOnline, and the skin path field carries a doubled prefix, FAppSkin_FappSkin_MainWindowBeforeConnectingToMSN. Other names are vague, such as IDoctInHTmLCanvas and expandVar. The browser host flags are written as bare magic numbers, and StartupPath gets a redundant ToString call. I want these names and expressions cleaned up so the code says what it means. The program should behave exactly as it does today, with the same menus, the same skin navigation and the same contact tree.

The main form keeps several names that look like typos. The status menu item is declared as nmuOnline, and its click handler is called nmuOnline_Click. Every other item in mnuStatus uses the mnu prefix: mnuBusy, mnuHidden, mnuPhone, mnuIdle. The field that holds the pre-connect skin page is FAppSkin_FappSkin_MainWindowBeforeConnectingToMSN, while its siblings are FappSkin_MainWindowAfterConnectingToMSN and FappSkin_MainWindowWhileConnectingToMSN. The first name has the prefix twice. These names make the code harder to search and read, and they hint at bugs that are not there.

My plan is to rename the menu item to mnuOnline and the field to FappSkin_MainWindowBeforeConnectingToMSN. The menu item is set up in InitializeComponent, so each of its uses has to follow the rename. That means the field declaration, the construction, the AddRange array for mnuStatus, the designer comment, and the Index, Text and Click setup. The handler also becomes mnuOnline_Click, and the Click wiring in the designer code must point to the new name or the build breaks. The designer will preserve hand edits to the field names as long as they stay consistent. The skin field is used in three places: where it is loaded from AppSettings in the constructor, in the first NavagateTo call after the browser is set up, and in the NavagateTo call in the disconnect path.

Two locals get clearer names. IDoctInHTmLCanvas holds the ICustomDoc on which SetUIHandler(this) is called, so a short name like Doc is enough. expandVar is true when parentNode had no child nodes before the contact was added. That means the contact starts a new group, so bNewGroup describes it better. Its value still drives the same later branch that checks user.OnlineState against "FLN".

In GetHostInfo the flags are ORed with (0x4 + 0x8), and a comment explains what they mean. I will use the interop enum instead: _DOCHOSTUIFLAG.DOCHOSTUIFLAG_NO3DBORDER combined with DOCHOSTUIFLAG_SCROLL_NO, cast to uint. The comment's own reading of those two values is no 3D border and no scroll bars, which matches the named members, so the value sent to the browser should stay the same. This is worth a quick check against the enum definition. I also prefer bitwise OR to addition here, because adding flags only works by luck when the bits do not overlap. The chat window writes the same flags as bare literals, 4u | 8u, so I will change it there as well to keep the two consistent.

In NavagateTo, Application.StartupPath is already a string, so the ToString() call does nothing and can go. Trim() stays, and so does building the URI from StartupURL + URL, so the path that gets resolved does not change. The same redundant call appears in the proxy configuration and chat windows, and I will remove it there too. Nearby, the proxy form has a misspelled PROXT_SETUP_FILENAME constant that is worth fixing. The name NavagateTo is also misspelled, but I am leaving it alone for now to keep this change small.

No feature behaviour should change, so testing is mostly about regressions. The project must build with every reference to the old names gone. Clicking Online in the status menu must still set FStatusToChange to "NLN" and update lnkOnlineStatus. The skin page shown before connecting must still load from the MainWindowBeforeConnectingToMSN setting, both at startup and after a disconnect. The browser must still show no 3D border and no scroll bars. Adding the first contact to an empty group must still take the new-group branch.